Recurring dates are generated wrongly for two patterns. For weekly recurrences with an interval above one, the skipped weeks are off by one day: the start weekday of an "off" week is emitted, and the start weekday of the next "on" week goes missing. For monthly "first/second/third/fourth weekday" recurrences, counting starts from a month's last day rather than its beginning, and even a start on the 1st is pushed ahead. Occurrences should fall exactly in the intended weeks and in the correct nth-weekday slots.

In the weekly branch the loop walks one day at a time and adds each ticked weekday. The jump of (Every-1)*7 days happens when the counter lands on the start's weekday again, other than on the start date itself. Take Every=2 and a Wednesday start. The first week runs Wednesday through Tuesday. The next Wednesday, which opens the off week, gets checked and added first, and only then does the jump happen. That jump plus the daily step lands on the following Thursday, so that week's Wednesday is lost. The real boundary is the day before the start weekday. So I move the jump to the day where the next day's weekday equals begin's weekday. That day's ticked weekdays are added first, then the skip lands the counter on the right Wednesday. This also makes the special case for the start date unnecessary, because the start weekday itself no longer triggers anything. With Every=1 the jump is zero and behaviour is unchanged.

In the monthly FIRST–FOURTH branch, the counter was always advanced Every-1 months and then moved to that month's last day before the scan. Counting from a last day cannot find the nth weekday of that month. It also ignores a start that already sits on the 1st. Instead, I leave a start on the 1st as it is. For any other day I advance Every-1 months and then move to the 1st of the following month, so the scan always begins at a month's start. I keep using AddMonths followed by a day offset. When the start is near the end of a month, for example the 31st, AddMonths clamps to the shorter month, and the +1 offset still lands on the next month's 1st.

I also update the comments to match. Tests should pin down a Wednesday start with Every=2 and all days ticked, checking that whole alternate weeks appear and that no stray Wednesday does. For monthly, they should cover a start on the 1st and a start mid-month or on the 31st, confirming the first emitted date is the correct nth weekday.